When a user changes the same setting on the same gateway and zone several times in a row, for example nudging a temperature up and down, every intermediate change waits in the operation queue and is sent in turn. Only the newest value should go out, and nothing already running should be touched. Failures of trackable operations are also easy to miss: they only surface as the most recent completed operation or through the completion event. The app needs to keep them until it acknowledges them. Finally, calling Start twice in quick succession should never start two processing loops.

In the queue, a trackable operation that finishes sets LastCompletedOperation and raises OperationCompleted. Nothing else remembers it. If a failed one is followed by another completion, the failure is overwritten, and any UI that was not listening at that moment never learns of it. I will keep a separate m_failedTrackableOperations list with its own lock. An operation goes into it when it is trackable, not Cancelled, and its Result is not Success. Checking Cancelled first should mean Result is only read once it is filled in, though that is probably worth confirming. FailedTrackableOperations returns a copy so callers can enumerate it without holding the lock, and ClearFailedTrackableOperations empties it.

For repeated changes, I want the caller, probably the operation being enqueued, to be able to drop the latest waiting operation of the same concrete type for the same TargetGateway and TargetZone. RemoveWhere already exists, but as I read it, a predicate-based remove takes out every match and leaves the caller to exclude the running operation. So I will add TryRemoveLastOperationSameAs. Under the m_operations lock it skips three things: the operation itself, since it may already be in the list; m_currentOperation, because that one is in flight; and anything not IsCancellable. It cancels and removes the last match, raises the pending-changed notification, and returns whether anything was removed. The interface gains the same three members.

In Start, m_running is checked under the lock, but it is not set there. A second Start that arrives before the new task runs can therefore pass the check and launch a second _Process. Setting m_running to true inside the same lock closes that gap. I still need to check that _Process and Stop reset the flag consistently.

Tests should pin down several things. Two queued operations of the same type and zone end up as one. A running operation is never removed. A different zone, gateway or type is left alone, and the method returns false when there is no match. Failed trackable operations accumulate oldest first, while cancelled and successful ones are not recorded, and clearing empties the list. Start called twice runs a single loop.